The swap-on-hit bullet effect works, but its code is hard to follow. In the hit handler, the player who was struck is held in a variable whose name suggests it is the attacker. In the swap RPC, the two reconstructed positions are named the opposite of what they hold: the attacker's starting point is called the victim's position, and vice versa. Anyone changing the teleport, ghost, path or wave effects is likely to get the direction wrong. Please make the names say what they hold, and keep the in-game swap behaviour exactly as it is.

In the hit handler, the code finds the `Player` that was hit, on the hit transform or one of its parents, and stores it in `attackerHP`. Then it looks up the real attacker in `PlayerManager.instance.players` using `ownerPlayerID`. So there are two players in play, and the one named like the attacker is the target. That target's ID and position go into `RPC_DoSwap` as the victim ID and as `tx, ty, tz`. The attacker's position goes in as `ax, ay, az`. The calls themselves are correct. The naming is what misleads.

Inside `RPC_DoSwap`, the naming is inverted rather than just vague. `victimPos` is built from `ax, ay, az`, which is the attacker's starting point. `attackerPos` is built from `tx, ty, tz`, which is the victim's starting point. The assignments still come out right: `attacker.transform.position = attackerPos` moves the attacker to where the victim stood, and the victim goes to where the attacker stood. The effect calls also resolve correctly. The attacker's ghost and wave sit at the attacker's old spot, and the attacker's path runs from its old spot to the victim's old spot. The victim's effects mirror this. So the behaviour is sound, but every line reads as if it did the opposite. The next person to touch this would probably "fix" it into a real bug.

I want to rename, not restructure. In the handler, `attackerHP` becomes `target`, which matches how it is used next to `attacker`. In the RPC, I name the two vectors by where each player starts: `attackerStartPos` from `ax, ay, az` and `victimStartPos` from `tx, ty, tz`. With those names, "attacker position = victimStartPos" reads as a swap. The ghost and wave calls also read naturally: each is drawn at its owner's own start position. I could swap the RPC parameter order or rename `ax`/`tx` instead. But changing the RPC signature affects the networked call through `NetworkingManager.RPC`, and the parameter names already match their meaning. Only the locals lie.

The risk is an accidental behaviour change, because every use of the two vectors has to be rewritten. I need to check each site against the old meaning. Old `victimPos` maps to new `attackerStartPos`, and old `attackerPos` maps to new `victimStartPos`. With that mapping applied consistently, nothing changes:
- The attacker is moved to `victimStartPos`.
- The victim is moved to `attackerStartPos`.
- The ghosts are created at each player's own start.
- The paths run attacker start to victim start for the attacker, and the reverse for the victim.
- The waves spawn at each player's start.

The `localScale.x` arguments and the 0.45f duration stay as they are.

Nothing outside the file needs to change. The RPC name and parameter list stay identical, so remote calls and the offline direct call are unaffected. The guard logic is untouched. That covers the early exits on `hasSwapped`, the null or missing hit, self-hits where the player ID equals `ownerPlayerID`, and dead or missing `data`, as well as the ownership check around `PhotonNetwork.OfflineMode`. Only the variable names in those guards change.

A test should pin down the observable swap: after a hit, the attacker ends at the target's pre-swap position and the target ends at the attacker's. Both `Rigidbody2D` velocities should be zeroed. Where feasible, it should also check that each ghost and swap wave is placed at its owner's pre-swap position. Those are exactly the points a renaming slip would break silently.